Support reactions come out wrong, or the lookup throws, whenever a node's own ID differs from the number the solver gives its mesh vertex. This affects the per-node and per-edge reaction readouts and the bearing table in the report. Results should be found by each node's mesh vertex, so that reaction values match the real supports no matter how nodes are numbered.

Right now CDUtil.GetReactionForNode and the load-combination variant index OOFEMResult.NodeResults by node.ID. The edge code builds its point list from edge.StartNode.ID and edge.EndNode.ID, and gets the spring node back with NodeModel.GetNodeWithID(pointID). The solver, though, numbers results by mesh vertex. The inner vertices already use item.ID + 1, but the end nodes use their model IDs, which only match by chance. So I will key every lookup on node.TriVertex.ID + 1, in CDUtil and in the DocWriter bearing table. In the edge loops the spring check cannot go through GetNodeWithID any more, because the point IDs are now vertex numbers. The first and last entries are the edge's start and end nodes, so I take those directly and use null for inner points. Nodes with no TriVertex would now fail to look up. They should be meshed anyway, which probably needs a look.

In the tests, nodes built by At only had model IDs and no vertex, so they will break. I am adding a helper, Ends, that gives them TriVertex IDs 0 and 1, which map to results 1 and 2. The reaction tests should then pin down that node and edge reactions are read from the vertex-based results.